Night vision mode leaves the particle clouds (globular clusters, galaxies, stars and so on) and the Thin Disk in their normal daytime colours, while labels and UI already turn red. Users who switch to night vision still get white or blue light from the sky. Those layers should follow night vision too, and the scene dump that tests read should show which look each particle layer is using.

Today the scene dump writes each particle layer as "particles <name> <count>" and ends the line right after the count. The tests, including the ones in ViewsTests, rely on that and match the count followed by a newline. To test night vision on particle layers, I want the dump to name the texture each layer is drawing with, such as gcTexture normally and gcTexture_Night in night mode. The dump also needs to give the Thin Disk's colour, so a test can check it goes from #8080FF4C to #B200004C. The texture name will come after the count, so every check that expects a newline straight after the count breaks.

I will not drop the terminator entirely. A bare "Globular Clusters 3" would also match "35", and "Galaxies 1" would match any count starting with 1. So in ViewsTests, and in the same checks in the start, panel and server tests, I match the count followed by a single space. That still pins the exact count and does not depend on which texture is active. The night-vision scene test is where the texture gets pinned: gcTexture_Night in night mode, and gcTexture followed by a newline after toggling back. That confirms the name is the last thing on the line and that the normal texture is restored. The dump code and the night-vision switch probably both need changes in the player and scene code, which I still need to look at.